The Game Creator test suite does not yet cover the custom dictionary instructions or the "is destroyed" GameObject condition. Setting a bool, integer or string dictionary value should write into the data set whose name is given. When no data set has that name, nothing should be written and nothing should fail. The condition should hold for a live object only when it asks for "not destroyed". These rules decide saved game state and scripted branching, so they need tests that fail if the rules break.

As I understand it, InstructionSetBoolDictValue, InstructionSetIntDictValue and InstructionSetStringDictValue each take a data set name through m_DataSet. They probably look up a DataAsset by that name and then write m_Name with the value into BoolDict, IntegerDict or StringDict. The lookup rule still needs checking. I'll create a fresh DataAsset through ScriptableObject.CreateInstance and give it a GUID-based name, so no other asset or test can share it. I'll fill its three dictionaries with empty instances, because a bare instance may leave them null. I'll run each instruction with an empty Args and then assert all three values together.

The edge case that matters is a data set name that matches nothing. I'll run one more integer instruction against "missing" with key "j". The test should show it doesn't throw and doesn't leak into my asset, so "j" must be absent from IntegerDict. Afterwards I'll DestroyImmediate the asset so it doesn't stay around for later tests.

For ConditionCheckGOIsDestory (the misspelling is the existing name), I'll target the Args' target through GetGameObjectTarget.Create() and pass a live GameObject. With m_bool at its default, the check should be false for a live object. After I set m_bool to false, it should be true. That pins down both branches of the flag without destroying anything. These tests sit in the same class as the neighbouring blackboard and point-controllable tests, so no other code needs to change.